When an assembly name contains directory parts or is a rooted path, the loader still combines it with the application base directory. It then loads whatever .dll or .exe it finds there. Only plain assembly names should be probed in the base directory. Path-like names should not be resolved that way.

The method builds assemblyBasePath with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, assemblyName). It appends ".dll" and ".exe" and loads the first file that exists with Assembly.LoadFrom. Path.Combine does not limit the result to the base directory. A name with separators or "..", or a rooted name, points the probe at some other directory, because Path.Combine returns a rooted second argument unchanged. So the base-directory probe can load files from outside the application folder. I want this probe to apply only to bare names.

The simplest test is to compare Path.GetFileName(assemblyName) with assemblyName. They are equal only when there is no directory part. I gate both the dll and exe checks on that and leave the path construction alone. What the rest of the method does with a path-like name still needs a look, since it probably falls through to other resolution. Tests should check two things. A plain name present in the base directory still loads. Names like "sub/Foo", "../Foo" or a rooted path are not loaded through this probe, even when such a file exists.